When formula rows are displayed, the code that fills in the related site name also marks each row as accepted. That wipes out any edits the user has made but not yet saved, so those rows are silently skipped when saving. Also, after a failed save the formula grid reloads and the user's pending changes are lost. Unsaved edits should survive the site-name fill-in, and a failed save should leave the grid as it was.

In two places the loop looks up a display site through GetDispSite using QDA_QDRID. It writes that value into QDR_RELATIONSITE, sets ISLOAD to "1", and then always calls row.AcceptChanges(). The purpose is to keep these display-only columns from making a row look dirty. The call is unconditional, though, so a row that is already Added or Modified gets reset to Unchanged. Its real edits then drop out of whatever change set the save path builds, probably via GetChanges or a RowState filter. The fix is to record whether the row was Unchanged before writing, and to accept changes only in that case. Clean rows stay clean, and dirty rows keep their state. A pending edit to a dirty row simply carries the extra display values with it, which I assume the save ignores, though that still needs a check. I can't just drop AcceptChanges, because then every loaded row would look modified.

In the save handler, flagFormulas = 0 and BindFormulas(0) currently run after either outcome of Utility.IsTranOK. On failure the grid reloads and the user's edits are gone. I move both calls into the success branch. Tests should cover three cases: a modified row still reports Modified after the site fill-in, an untouched row stays Unchanged, and a failed save keeps the grid's pending rows.